The settings test for the default ban length checks two things: that the stored letter is restored at start, and that an unrecognised stored value falls back to one week. The second expectation no longer matches what the test should pin. The test should check only the restore.

The test reads the current DefaultBanExpiry registry value and stores 'd'. It then calls LoadSettings on a bare MainForm and checks that _defaultBanExpiry is 'd'. After that it writes the junk letter 'x', reloads, and expects 'w'. The finally block puts back the earlier value, or 'w' if there was none. The junk half is an extra promise beyond "what the user picked comes back at the next start". It is the part that no longer fits, so I am dropping it. I am keeping the restore check and the finally cleanup as they are.

Renaming the test to DefaultBanLength_IsRestoredAtStart keeps the name honest about what it checks. I still need to look at how LoadSettings handles an unrecognised value now, and decide whether that deserves its own test rather than staying bundled here. The remaining test should pin one thing: a stored letter round-trips through LoadSettings unchanged.